When I pick a dispatch from the all-records grid to view or edit it, the dispatch date picker does not reliably show that record's date. The picker's actual date value should always match the selected row, so that saving or reviewing a dispatch never uses a stale or wrongly parsed date.

Today the row-selection handler copies the grid's DispatchDate into dtpDispatchDate by assigning a string to its Text property. That leaves the picker to interpret the text itself. Depending on the control and the format, its underlying Value, which is probably what the save path reads, may not follow the display. I want to convert the grid value to a Date with CDate and assign Value directly. The string comes from ToString on the grid cell in the current culture, and CDate parses in that same culture, so the round trip should hold. The advance-ordering form has the same pattern for dtpOrderDate and dtpDeliveryDate, and I'm fixing those the same way so both forms behave alike.

One edge case needs care. The IsDBNull test is applied to the result of ToString, so it never matches, and the " " fallback is never taken. An empty or non-date cell would make CDate throw instead of leaving the picker alone, so that path still needs a look. A test should select a row with a known date and assert that dtpDispatchDate.Value equals it, including a day-month-ambiguous date.